The rate-us manager subscribes to the static rating event on StarsManager and never lets go. Once the manager is destroyed, for example on a scene change, a new rating still reaches its handler. That can touch dead objects or double-handle ratings. A destroyed manager should stop hearing ratings.

Today the setup code, right after assigning self = this, adds onNewratingEvent to StarsManager.onNewratingEvent. The comment there even admits that nothing ever removes it. The event is static, so it keeps a reference to this instance after the GameObject is gone. Any later rating then runs the handler on a destroyed component. It probably touches members like buttonRateUs, which Unity treats as destroyed. If another instance subscribes in the same way, the handler could also fire more than once.

The fix is to pair the subscription with a removal in OnDestroy, which is the usual Unity lifetime hook. I choose it over OnEnable/OnDisable because the subscription stays where it is today rather than moving into OnEnable. Removing a handler that was never added does nothing, so a destroy before setup is harmless. The stale comment needs updating. A test should destroy the manager, raise a rating, and check that the handler does not run.